The winners popup code keeps temporaries that exist only to be returned or added to a list once. These include the deserialized settings object and each parsed Period. The extra names add noise without adding meaning. I want these spots simplified so the code reads directly, with no change in behaviour: same settings parsing, same date handling, same resulting list.

The settings getter reads the "unityTeamPlayWinnerDates" property, passing a JSON default. It deserializes the result into a TeamPlayWinnerPopupData held in periodSettings, then returns that variable right away. In the period-building loop, each entry's startDate and endDate go through DateTime.ParseExact with "yyyy-MM-dd". A Period is built into periodNew and then added to result. Neither local is used a second time, so I can return the FromJson call directly and pass the object initializer straight into result.Add. The startDate and endDate locals stay because they carry the parsing step and read clearly.

Behaviour must stay the same. Settings are still parsed on every call, so OpenURL still sees the URL current at click time. A badly formatted date still throws from ParseExact and fails the whole lookup, as the existing comment says. I am not fixing that here. This fits the same clean-up elsewhere, such as dropping the tmp colour chaining in the navbar styling and the intermediate result in IsValidUri. Nothing else has to change. A test should confirm that valid periods produce the same list in order, and that an invalid date still throws.